Several methods in the aircraft detail class use local variables named num and num2. The age label logic parses the age out of the "current/max" age mark string and compares it against the severity thresholds. The payload logic computes the current load and its ratio to the model payload. With those names a reader has to trace each expression to learn what it holds. The wanted outcome is that these locals carry descriptive names, such as the age, the load and the load ratio, so the code is easier to read and review. Behaviour must stay exactly the same.

In SetAgeLabel the code splits the age mark on "/" and parses the first part with the invariant culture into a double called num. It then runs that value through an if/else-if chain against LOW_AGE_MAX, MEDIUM_AGE_MAX, HIGH_AGE_MAX and ULTRA_AGE_MAX, and each branch picks a MaintenanceColors severity for AgeMarkLabel. In SetPayload, num is the total load: eco, business and first seats each weighted by their payload factor, plus _profile.payload. num2 is that load divided by the model's payload. num feeds the label text, and num2 times 100 feeds PayloadGauge.SetGaugeFill. Neither name says what it holds, and num means different things in the two methods.

I'm naming these by meaning: age in SetAgeLabel, and load and loadRatio in SetPayload. I'm keeping them as locals rather than pulling them into helper methods or properties. Each value is used only inside its own method, and a pure rename keeps the change easy to review. The same kind of cleanup is going on in neighbouring classes, for example nameParts, ecoCovered, nextStepPrice and lineCount, so the naming should follow that style.

Behaviour has to stay the same. The parse culture, the split separator, the strict less-than comparisons and their order, the float casts, the "0.##" format strings and the ×100 scaling all stay as they are. I won't touch existing edge cases either, such as a zero model payload or an unparsable age string, because fixing those is out of scope. No other file depends on these locals, so nothing outside these two methods changes. If a test exists, it should pin down that the same age marks produce the same severity colours at each threshold boundary. It should also check that a known seat configuration produces the same gauge fill and label text as before.